When a user is asked to name something, such as a screen shot they have just taken, the name dialog shows only a text box, so they cannot see what they are naming. The dialog should be able to show a picture under the name field, and only when a picture is given.

The dialog's constructor passes title and initial value to its base, stores the validator, and wires textBoxName.TextChanged. It has settings such as _AllowLeadingSpace and _AllowCancel but nothing for an image. Callers that name a capture probably want the user to see it while typing. I'll add a PictureBox that the dialog owns, built in the constructor: Zoom sizing so any capture fits without distortion, docked to the bottom with a fixed height of 200, hidden by default, and added to Controls. I'll expose it through a public _Preview property of type Image. Its setter also toggles visibility, so passing null hides the box and dialogs without a picture look as they do now.

I'm not taking ownership of the image, so the caller still disposes it. Docking at the bottom may need a check to confirm it does not overlap the existing layout or buttons; the form may have to grow. A test should check that setting _Preview to an image makes the box visible and that setting it to null hides it again.